The barrier-collision code names its two size-weighted products posOffsetNegOffset and negOffsetPosOffset. The names say nothing about what the values hold, so the side test is hard to follow. Rename them to show what each product is, with no change in behaviour.

Inside the overlap check, the code multiplies combinedHalfWidths by yCollision and combinedHalfHeights by xCollision. It then compares the two products, and one of them negated, to decide which side of the barrier rectangle the player hit. The shift is then set to the overlap depth, for example from mercutio.rec.Bottom minus the barrier's Top. The current names read like sign patterns, and they don't match what is actually multiplied. That makes the comparisons look arbitrary.

I'll name each variable after its factors: halfWidthsByY and halfHeightsByX. Both comparisons and the else-if branch must use the new names. The candy collision code elsewhere has the same block, so I'll rename it there too to keep the two consistent. The logic, operators and shift arithmetic stay as they are. A test should confirm that the push-out direction and distance for each side, and for corners, are the same as before.